The personnel test helpers build their import workbooks from the 638_TEMPLATE_NLD.xls template by opening it as an HSSF (binary .xls) workbook. That ties the tests to one file format. Fixture building should work for whatever format the template file actually is, and it should match across the personnel test files.

Today the helper opens the template with `new HSSFWorkbook(file)` and holds it in an `HSSFWorkbook` variable. After that it only uses format-neutral calls: `GetSheetAt(0)`, `GetRow(0).Cells`, `StringCellValue` and `ColumnIndex`, then it fills rows and writes the result to a temp path. Nothing in that work needs the HSSF-specific type. If the template ever stops being a BIFF .xls file, for example if it is saved as xlsx, the constructor fails and every test built on it fails too.

I'll switch to `WorkbookFactory.Create(file)`, which picks the format from the file itself, and type the variable as `IWorkbook`. The `using` also changes from NPOI.HSSF.UserModel to NPOI.SS.UserModel. The output path still ends in ".xls" here. I should check that the later save goes through the `IWorkbook` interface, and that the other personnel test files get the same swap. A test should confirm the fixture still produces the header dictionary and rows that the import reads.